The delegate-binding loop over section.Items uses a local called `flag`, which doesn't say what it tracks. It should be renamed to something meaningful so the all-or-nothing rule for binding an item's visibility and range-check delegates is easy to follow. Behaviour must not change.

For each ConfItem, the loop walks the candidate types. When it finds the matching methods, it sets VisibilityTestDelegate and RangeCheckTestDelegate via Delegate.CreateDelegate and marks success with the local `flag`. If CreateDelegate throws, the catch resets it to false, and the check after the try then clears both delegates. The existing comment says this clearing happens even if one delegate was already bound. The logic is right, but `flag` hides what it means. Renaming it to `bound` makes the `if (!bound)` cleanup read as "nothing was successfully bound, so clear both", which matches the comment.

This is a rename only. Every write and read of the local changes together: the initial false, the true after binding, the false in the catch, and the negated check. No control flow or delegate handling changes. Existing tests for binding and for clearing on a signature mismatch should pass unchanged.